Reading a Vector3 or Vector2 from the INI config crashes when the key is missing or holds fewer components than expected. For example, "1,2" for a Vector3, or an empty value, throws instead of giving zeros. Traversing also fails if the file contents come back null. Missing or partial values should quietly default to zero, so an incomplete config does not break loading.

The vector readers take the string from ReadString and strip the parentheses. They split on commas and then index strValues[0], [1] and [2] directly. An empty or missing value still splits into one element, so [0] is fine, but [1] and [2] go out of range and throw. The existing comment even admits this. The same holds for the Vector2 reader at [1]. Separately, Traversing hands ReadFile's result straight to a StringReader. That probably throws if ReadFile returns null, for example when the file is absent, though I still need to check what ReadFile actually returns there.

The smallest fix is to guard each index by strValues.Length before TryParse, falling back to 0f exactly as a failed parse already does. I could pad the array or switch to a loop, but a length check per component keeps the current shape and defaults. Index 0 needs no guard because Split always gives at least one element. For Traversing I'll coalesce the data to an empty string so it just reads no lines. I'll update the comment to match. Tests should cover an empty value, "(1,2)" for Vector3 (z 0), "5" for Vector2 (y 0), full values parsing unchanged, and Traversing with a null read.